The market depth panel's registry entry has no alias, while the time and sales entry carries one. Anything that looks up panels by their plugin-name alias probably cannot find market depth. It should resolve like time and sales does.

The panel table lists entries for chart, ladder, market depth, time and sales, orders and positions. Each entry has a Name from Plugin, an Area, and a TypeName. Only the time and sales entry also sets Alias, taken from PluginNames.TIMES_SALES. Market depth has no Alias, so any lookup keyed on the PluginNames value probably misses it or falls back to some default. I am assuming a matching PluginNames.MARKET_DEPTH constant already exists, since nothing else in the project is changing; that still needs a quick check.

The smallest fix is to give the market depth entry the same Alias pattern, rather than renaming its Name or teaching the lookup code a special case. The other entries stay untouched, and so do Name, Area and TypeName for market depth. A test should resolve the panel by PluginNames.MARKET_DEPTH and expect MarketDepthPanel in the Bottom area. It should also confirm that time and sales still resolves through its alias.